The hand-over between the main form's File > Config handler and the link dialog runs through two shared static fields with vague names, GeneralFlag and objectTemp. A reader cannot tell that one means "the dialog was cancelled" and the other holds the Open/Close menu item. The fields should be renamed to say what they carry. Behaviour must stay exactly as it is.

Today FormMain sets ctrl.objectTemp to openToolStripMenuItem and clears ctrl.GeneralFlag before it calls ShowDialog on FormInterface. When the dialog closes with any result other than OK, the FormClosed handler sets GeneralFlag to true, and the caller then returns early. On OK, FormInterface casts objectTemp to ToolStripMenuItem and sets its text to MB_Close or MB_Open from portOpen. The names hide both roles, and the class summary has to explain GeneralFlag in prose. I will rename them to configCancelled and objectOpenMenuItem. I could swap the static object for a typed property or a constructor argument, but that would change the hand-over pattern. This is a rename only, so the cast and the object type stay.

Every use has to move together: the declaration in Ctrl_Profile.ctrl, the FormClosed handler, the menu-text update, the setup and check in FormMain, and the comment and summary that name the flag. I should search the whole project for any other reader of either field. Since nothing changes in behaviour, the project should compile cleanly, and the cancel-versus-OK paths should behave as before.